When a dormer is moved along its parent roof section, its front wall is not refitted to the new spot. It keeps its old base level and old height, so it either sinks into the roof or floats above it, and its top no longer meets the dormer section's eaves. After a move, the front wall should stand on the roof surface at the dormer's new front position and reach up to the eaves of the dormer's front section, the same way it does when it is first created.

Right now the update path for existing dormer walls recomputes the front wall's center line from the section's reference edge. For height, though, it only preserves whatever z offset the wall already had (wall.CenterLine.p1.z minus edge.p1.z), with the comment "keeps its level". It never touches WallProps.Height. The creation path, further down, already works this out correctly. It takes the parent section's first crease, adds Tan(pitch) times the absolute LocalPosition.y to get the roof height under the front, and uses the dormer section's eaves height minus that value as the wall height. So moving the dormer leaves stale values behind.

To fix it, I want the update path to use the same rule as the creation path. I'll pull the "roof under the front" calculation out into a small private helper and call it from both places, so they can't drift apart. In the update path, the z offset becomes GetLevelZ() plus bottom minus edge.p1.z, which puts the wall base on the roof relative to the story level rather than the old wall position. The height becomes section.RoofCreases[0].Height minus bottom. The creation path does a height <= 0 check. The update path has no such check, so a negative height after an extreme move probably still needs a look, but I'm leaving that alone for now.

The existing move test should also assert on the front wall, found by the section's WallInfo.WallGuid. Its LowerLevel should equal the parent crease height plus Tan(pitch) times the new y distance, and its UpperLevel should equal the dormer front section's eaves height.